The switch-style extension on IObservable in ObservableExtensions misbehaves when its result is subscribed more than once. Concurrent subscribers cancel each other's inner streams, and a later subscriber can miss values. Every subscription should run independently, as other observable operators do.

Right now the SerialDisposable is created once, when the extension method is called, outside the Observable.Create callback. Every subscriber to the returned observable therefore shares it. A new source value for one subscriber disposes the inner subscription that belongs to another subscriber. After one subscriber has finished and disposed things, a later subscriber probably writes into that same shared, already-disposed holder. Its inner subscriptions may then be disposed straight away, so it gets no values. The existing comment even points this out.

The fix is to move the SerialDisposable inside the subscribe callback so that each subscription owns one. I don't want to work around the shared instance with locking or reset logic, because per-subscription state is the normal pattern for Observable.Create. The rest of the subscribe lambda should keep using the local variable unchanged. Tests should pin down two things. First, two concurrent subscribers each keep receiving their latest inner stream's values. Second, a subscriber that arrives after an earlier one has disposed still receives values.